Updating an employee through the DorroNix service fails. The request is sent to a path where the employee's financial institution ID is glued directly onto "update_employees" with no separator. Updates need to reach the correct per-employee resource so that employee changes are actually saved.

The update method builds a DorroNixApi.UpdateEmployee request and validates it. If it is valid, it calls SendAsync with baseUrl, an HTTP PUT and the relative path "update_employees" + EmployeeFinancialInstitutionId. Because there is no slash, an ID like 42 yields "update_employees42". That is a different, probably nonexistent endpoint, so the service likely answers with not-found and the method returns false. The fix is a path separator between the resource name and the ID, giving "update_employees/42". I am keeping the concatenation and not switching to a URI builder, because the rest of the call pattern works this way and only the separator is wrong.

I should check how SendAsync joins baseUrl with the relative part, so that I don't create a double slash or lose a segment. I should also check whether other endpoints built the same way have the same missing slash. A test should confirm that the outgoing PUT URI ends with "update_employees/" followed by the ID. It should also confirm that invalid requests still return false without sending anything.